The proxy reply handlers don't agree on which RpcMessageType member means "the device answered with an error". This file tests ErrorResponse. Others test ErrorResult, TwoWayRequestBizError, GeneralError or Error. The handlers should all detect an error reply with one shared message type. That way device error codes reliably reach callers as exceptions, instead of falling into the normal-result path.

In this engineering proxy, the reply handlers for SetRotationalSpeed, GetCurrentRotationalSpeed and GetRotationalSpeedControlCapabilities build a SerializerReader over message.Arguments. Each then checks whether message.MessageType equals RpcMessageType.ErrorResponse. If it does, the handler reads an Int16 error code and calls SetException on the matching wait handle through CreateException. Some sibling proxies test other names for the same idea. One uses ErrorResult, one TwoWayRequestBizError, one GeneralError, one Error. Those names can't all be the one the dispatcher uses for an error reply. Wherever the name is wrong or no longer exists, the error branch either fails to build or is never taken. The caller then gets garbage parsed as a result instead of the device error.

The fix is to use RpcMessageType.Exception in every handler. I'll change only the comparison and leave the reading of the Int16 code and the SetException call as they are. I still need to check that the enum and dispatcher really use Exception for error replies. I also need to find any other handlers still on the old names. A test should send an Exception-typed reply carrying an error code to each of these three calls. It should assert that the wait handle raises the exception built from that code, and that a normal reply still returns its result.